The import test builds its XBRL instance from the current depot's keys file, labelled as the previous fiscal year. The start and end year keys in that file still carry other values, so the XBRL disagrees with its own dates. The import test should run on consistent data.

The test loads the XmlDocument from Globales.DepositoActual.PathClaves() and sets ejer to Constantes.EjercicioAplicacion - 1. It then passes the document to GestorXBRL.Traductor().GuardarXBRL with period dates for ejer - 1 and ejer. The document itself is used as loaded. The keys with Codigo 11011 and 11021 hold the start and closing years, and the XBRL carries them straight through. Probably they hold the current exercise or whatever the depot last saved. The resulting instance then states years that contradict the period it declares. The import may reject that or import the wrong year.

I could adjust the dates instead, but the test is meant to simulate importing the prior year. So I overwrite both year values in the loaded document with CStr(ejer) before calling GuardarXBRL. I select them with one XPath, //Clave[Codigo=11011 or Codigo=11021]/Valor. If a node is missing, nothing is set and the test still runs. The change stays in memory only, so the depot's file is untouched. The test should confirm that the imported start and closing years equal ejer.